Two Zigbee attribute encoding bugs need fixing. Serialising a signed 48-, 56- or 64-bit value fails when the value is a plain number rather than a byte sequence. Parsing a length-prefixed element inside a set reads from the wrong offset and returns garbage. Both should round-trip correctly.

For the signed integer types grouped with 45 to 47, the encoder assumes `v.Value` is an `IEnumerable` of bytes. It casts it and takes `v.Type - 42 + 3` bytes. A caller that passes a `long` or `int` gets a null from the `as` cast and then an exception. I'll keep the enumerable path for callers that already supply bytes. Otherwise I'll convert with `Convert.ToInt64` and take the same count of bytes from `BitConverter.GetBytes`. Taking the low bytes of the two's-complement form keeps negative values correct, as long as `BitConverter` is little-endian like the rest of the encoding, which is probably true on our targets. A `ulong` above the `long` range would still make `Convert.ToInt64` throw.

In the set parser, the else branch advances `j` by `2 + setLen`. That means the element is a two-byte length followed by its data, so the data starts at `j + 2`. Skipping 6 bytes is inconsistent with that advance and reads past the real payload. Tests should check that negative and positive int48 and int64 values encode to 6 and 8 little-endian bytes. They should also check that a set holding length-prefixed elements decodes each element's exact bytes.